The Facebook helpers hand back bad data. The album list can end with empty entries, because an album whose first photo can't be read is not filled in, and callers trip over those empty slots. The news stream always loses its last post, starts with an empty entry, and gives posts ids from the wrong field. Callers need complete, gap-free arrays with correct post ids.

In getFacebookAlbums, bb counts the albums that were actually filled in. An album whose first photo can't be read is probably not written, so the array keeps unused null slots past bb, and the method returns the whole array. I will trim the array to bb before returning it, so that skipped albums simply don't appear. I will also note the skip rule in the doc comment. Callers that iterate the result then never see a null.

The stream parser splits on {"id":" and discards piece 0. It allocates _stream.Length-1 slots and loops while bb < _stream.Length-1, so the final piece, which is the last post, is never parsed. Index 0 stays null in the returned array. The id is taken by splitting each piece on "id":" again, but the split token already consumed the post's own id key. That second split lands on a later id, probably the author's id inside from, or the next one after it. The fix is to size the array to _stream.Length, loop to the end, read the id as the text up to the first quote, and return stream.Skip(1).ToArray(). Skip needs System.Linq, and I still need to check that the file imports it. A test should feed a stream of two posts and check that two posts come back, neither is null, and each has its own id, not the author's.